Tidy up the OnEnable method of the NhanVat character panel. Its assignments are wrapped in needless parentheses, and there is a stray space before the generic call's argument list. Clean this up so it reads consistently with normal C# style, without changing behaviour.

Right now OnEnable sets ten, level and tien from PhotonNetwork.NickName, PlayerInfo.Instance.Level and PlayerInfo.Instance.Money. Each right-hand side sits inside redundant parentheses. Then it reads PlayerSkin.json under Application.dataPath, parses it with JsonUtility.FromJson<PlayerModel>, where a space separates the type argument from the argument list, and starts the GetSkinIcon coroutine. Both quirks are purely cosmetic. The compiler treats the code the same either way, but the clutter makes the method look as though a cast or an expression was intended.

I'm only dropping the parentheses and the extra space. The file read, the JSON path and the coroutine call stay exactly as they are. Since this is formatting only, nothing else in the project needs to change. There is no new behaviour to test beyond confirming the panel still shows the name, level, money and skin icon when it is enabled.